A nested Burst function-pointer wrapper inside ServerBootstrapSystem has nowhere to keep the native field and method handles for its DeferredCompilation and Pointer fields and its constructor, Initialize, GetFunctionPointer, GetFunctionPointerDiscard and Invoke methods. Its setup and calls therefore cannot reach native code. These members need to be bindable, matching the equivalent wrapper in ProjectM.Network.

The nested wrapper already documents a static constructor that sets the class pointer, initialises the class, and only then looks up fields and methods. The class itself declares no place to store those lookups. Probably the constructor body and the member bodies (Invoke with a byref EntityQuery and an IntPtr, Initialize, GetFunctionPointer) refer to handles that do not exist, so the type cannot bind its native members. The matching wrapper in ProjectM.Network is getting the same seven members, named the same way, so I am following that set exactly.

I am declaring the fields as private static readonly IntPtr. They are written once, in the static constructor after il2cpp_runtime_class_init, and must never change afterwards. Their names follow the existing proxy pattern, so the member bodies resolve without renaming. I still need to check that the static constructor assigns every one of them, by name or by token. If the nested type lookup fails, each handle stays zero. A test should pin that, once the type is initialised, all seven handles are non-zero and Invoke runs against a real EntityQuery.